Placing a single prop colors the terrain under it but does not lock that area, while the batch placement path does lock it. Removing the prop still releases a lock, so the lock state around the prop ends up unbalanced. Single placement should lock the terrain exactly as batch placement does, so that placing and then removing a prop leaves the locks where they started.

PropLockAndColor calls terrain.LockAndColor with a fifth argument of 0. The batch method calls it with 1. The removal method calls terrain.SetLocks over the same position, radius and fourth argument with -1. That fifth argument is probably the amount added to the lock count. If so, a single placed prop adds nothing, but removing it subtracts one, and the count can drift or go negative. The comments even describe this: removal "passes -1 where PropLockAndColor passes 0", and the batch method "unlike PropLockAndColor, passes 1". The fix is to pass 1 in PropLockAndColor so that placing and removing cancel out. Changing the removal to pass 0 would not work, because props placed in a batch do take a lock and need it released.

Both comments also have to change. The removal comment should say it undoes the 1 that PropLockAndColor now passes. The batch comment should only note that it leaves the geometry update to the caller, since the lock value no longer differs. A test should place one prop and check that the area is locked. It should then remove the prop and check that the lock count is back to its earlier value, whether the prop was placed singly or in a batch.